The grid code is cluttered with casts that do nothing. The key handling for combo box columns wraps every access to a column's `ColumnComboBox` in an extra cast to `ComboBox` or `Control`, and the cell format handler call casts the column to `object` before passing it. These casts make already long lines harder to read, hide what the code actually touches, and trip the compiler's and analyzers' redundant-cast hints. I want them gone, here and in the other controls with the same pattern, with no change to how the grid or its combo box columns behave.

The key handling for combo box columns looks up the current column style through `this.TableStyles[y].GridColumnStyles[this.CurrentCell.ColumnNumber]` and casts it to `ComboBoxColumn`. It then casts `ColumnComboBox` again, to `ComboBox` for `DroppedDown`, `SelectedIndex`, `DataSource` and `Items`, and to `Control` for `Text` and for the argument to `ColumnStartedEditing`. Space sets `DroppedDown`. Up and Down move `SelectedIndex` within the list only while it is dropped down, stopping at index 0 and at the item count minus one. Tab, Left and Right, when the list is open, read the text, call `ColumnStartedEditing` and pass the value to `DirectAssignValue`. Earlier in the file, the mouse path calls `bc.CellFormatHandler((object) bc, cfe)`.

Those casts are redundant as long as `ColumnComboBox` is already a `ComboBox` or a subclass of it. The outer cast to `ComboBox` only compiles as an identity or upcast, or as a downcast from something wider. I still need to confirm the declared type of `ColumnComboBox` in `ComboBoxColumn`. If it is a `ComboBox` subclass, dropping the `ComboBox` cast keeps the same members. The `Control` casts are upcasts: `Text` reads the same value, and `ColumnStartedEditing` takes a `Control`, so the implicit conversion covers it. The `(object) bc` cast is an implicit reference conversion to the delegate's sender parameter, so removing it changes nothing.

The one subtle case is member hiding. If the `ColumnComboBox` type redeclares `DroppedDown`, `SelectedIndex`, `Text` or `Items` with `new`, then removing the cast to the base type would switch which member is called. I will check that class for any `new` members before removing the casts. If there are none, the behaviour is identical. The `DataTable` and `DataView` casts on `DataSource` stay, because `DataSource` is typed as `object` and those casts are needed.

The code itself points toward a larger refactor. The same long lookup through `TableStyles[y].GridColumnStyles[...]` repeats on nearly every line and could be pulled into a single local variable. I am not doing that here. This pass only removes casts that have no effect, so each line reads almost the same before and after and can be checked at a glance. Hoisting the column into a local is a worthwhile follow-up, but it belongs in a separate change.

The same cleanup goes into other controls in the project. In the masked edit cell, `as String` after `ToString()` goes. In the selection list, the `(bool)` cast on `Selected` goes. In the map code, the cast on `AddPushpinSet`'s result goes. In the progress cell, the `(float)` cast goes. In the calendar, the `(int)` casts on the point coordinates and on `Day` go. In the printing code, the `(int)` casts on `width2` and the page margins go. In each case I must make sure the source is already of the target type. For the numeric ones, removing the cast must not change which overload is chosen or introduce a narrowing conversion.

There is not much new behaviour to test, so the tests should pin down that nothing moved. With a combo box column current, Space opens the list. With the list open, Up at index 0 and Down at the last index leave `SelectedIndex` unchanged, and the item count comes from a `DataTable`, a `DataView` or `Items` as before. Tab, Left or Right with the list open writes the combo text into the column. The cell format handler still receives the column as sender and can mark the cell uneditable. The project should also build with no new warnings.